Several services, repositories and BSON serializers in the RENRILIO core library carry noise that makes them harder to read. There are explicit casts to `RENRILIOId` and `RENRILIOId?` that the compiler does not need, and a stray double semicolon. A result variable is set to an empty array and then overwritten at once. Some type tests are followed by a separate cast, and some temporaries are used only once. I want these spots tidied so the code says what it means. Query results, statistics, update filters and the serialized bytes must stay exactly the same.

The patient-record calls in this service (`GetPatientsRecordsByStatusAndEntity` is called from two places) take `entity` as a `ulong` and cast it to `RENRILIOId` before passing it to the repository. The header-id lookup ends in `;;`. `GetStatisticByFilterLite` declares `res` as an empty projection array, then assigns the aggregation result straight away. It builds each `StatElement.Entity` with `(RENRILIOId)r.EndId` or `(RENRILIOId)(ulong)r.Id`. None of this changes behaviour. It just makes the reader wonder whether each cast matters.

Nothing is broken, so the goal is readability with identical results. `RENRILIOId` probably has an implicit conversion from `ulong`, which would make the explicit casts redundant. I should confirm that conversion exists and is the same one the casts invoke today, so that dropping them changes no overload or conversion path. For the statistic, `r.Id` looks like a nullable `ulong`. I plan to write `r.Id == null ? r.EndId : r.Id.Value` and let the conditional's result convert to `Entity`'s type. I still need to check the types of `EndId` and `Entity`, so that the conditional compiles and each branch reaches `RENRILIOId` through the same conversion as before. The null check stays, so a grouping that produces a null `Id` still falls back to `EndId`, as the comment says.

The same cleanup applies in nearby files. In the repository's `UpdateManyAsync` branch, the ids are lifted to `RENRILIOId?` with a comment explaining why. I want to pass `ids` directly to `Filter.In` on `HeaderId`. That only works if the driver's overload resolution accepts it, so I must verify it compiles and yields the same filter. If it does, the comment explaining the lift goes too. The two timestamp filters build a `Gte` on `CancellationTime` into a temporary and then `&=` it. These can be inlined. `GetPatientRecordsForPeriod` builds its histogram name from a local string; `nameof` gives the same `renrilio_GetPatientRecordsForPeriod` text. If the method is ever renamed, the metric name would change with it, so I should keep that in mind.

In the two serializers, `value is RENRILIOId` followed by a cast becomes a pattern with a binding. The nullable serializer's comment still holds: a boxed nullable with a value matches, and a null reference falls to `WriteNull`. Its deserializer returns `(RENRILIOId?)null`. A bare `null` should work there if the method's return type accepts it, which I need to check. In the other serializer, non-`RENRILIOId` values still write nothing.

I considered leaving the lifted `In` filter as it was, since its comment justified it. But if the compiler and driver accept the plain sequence, the cast and the comment are both clutter. If they don't, I keep both. I also looked at changing the repository signatures to take `ulong` directly. That goes beyond a cleanup, so I'm not doing it.

Tests should pin down behaviour rather than syntax. `GetStatisticByFilterLite` should map a row with null `Id` to its `EndId` and a row with a value to that value, with `Value` and `Count` unchanged. Serializer round-trips should cover a present id, a null nullable id and a non-id value for the plain serializer. The header-id update should still match records by `HeaderId`. `GetPatientsData` should query with the same entity as before.